The code has explicit float casts that do nothing, like (float)Screen.height where the other operand is already a float, or a redundant "as" after a generic GetComponent call. They clutter the arithmetic and hide the real intent of formulas such as the letterbox viewport math. Strip out these redundant conversions across the project. Every computed value and all runtime behaviour must stay exactly the same.

In the viewport setup, the camera rect comes from Screen.width and Screen.height, which are ints. Each time they are combined with a float: guiSize.x and guiSize.y from the Vector2 GUI_SIZE, guiHeight, viewHeight or viewWidth. C# promotes the int operand to float implicitly, so every (float) cast there is noise. The one spot that needs care is a division, where a cast matters if both sides are integers. Here the other operand is always a float, so removing the cast cannot turn any of them into integer division. marginY keeps its clamp at 0, and the centred x of (1f - rectWidth) / 2f is unchanged.

The same rule decides the other sites. hero.attack * 0.2f and spiritLevel * 0.1f already promote through the float literal. In Hero.hpRatio I keep the cast on hp, because without it hp / maxHp could be integer division if both are ints. So only the cast on the divisor goes. I'm not touching the "as GameObject" after Instantiate, since that cast is still needed there. Nothing observable should change, so a test would check the camera rect for a couple of screen sizes, including one where marginY clamps to 0, and check hpRatio at a fractional value.